Several test classes start the application's main window in exactly the same way. Each one shows MDIForm1, waits up to a minute for the patient screen Form2 to be loaded and visible while pumping events, then turns off the main window's Timer2. That block is copied word for word into the mail tests, the consultation/letter tests and the parameters tests. Any change to the start-up order has to be made in every copy, and the copies can drift apart. The tests should share one start-up routine. The mail tests should also drive the MSSanté recipient screen through the typed test pilot, not a screen named by a string.

Today `demarrer` in the mail tests opens the session, calls `Fm.MDIForm1.Show()`, then loops on `Application.DoEvents()` until `is_form_load("Form2", False)` is true and `Fm.Form2.Visible`, or until a 60-second deadline passes. After that it sets `Fm.MDIForm1.Timer2.Enabled = False`. ConsultationCourrierTests and ParametresTests carry the same lines. The only difference is that ParametresTests calls it through a local `m`. Nothing in the copies is specific to its class, so they belong in one shared helper, `montrerPrincipal()`, which all three call in their place. I keep the same order: show, wait for Form2, then disable Timer2, so the tests see the same state as before. The helper probably goes in the shared test support module, where `ouvrirSession` lives. I still need to check where that is.

In the mail tests, the local `limite` was first declared for the 60-second wait and then reused for the 30-second wait on the SMTP port. Once the first wait moves into the helper, the second use has to become its own `Dim limite As Date`. In ParametresTests, `m` is still needed for `Assert.Same(Fm.Form2, m.ActiveMdiChild)`. The helper call therefore comes just before `m` is taken from `Fm.MDIForm1`, still inside the `Repondeur` block and the `Try`, so any dialog raised at start-up is still answered.

The recipient screen in the mail test is currently driven by `DMPTests.Pilote("destinataireMsSante", ...)`, which finds the form by name. I switch it to the generic `Pilote(Of Teleservices.destinataireMsSante)`, so a renamed or missing type fails at compile time. I still need to confirm that this generic pilot exists where these tests can reach it. The existing tests are the check: after the refactor, Form2 must still be the active MDI child, and sending a mail must still reach the local server.